The DAL test suite has no coverage for what happens when a posting date falls in an accounting period that does not exist yet. The period check is expected to create the whole year once, with every period closed and one year-end closing, and to reject dates that are too far back. We want tests that pin this down, so period handling cannot silently regress.

`PeriodoRepositoryEF.VerificarExistePeriodo` has a date overload and a year/month overload, both taking the data context. When the period is missing, it probably creates it inside a `TransactionScope`. That matters for the test host. Its connection string has `Pooling=false`, so each open inside the scope would be a new connection and would need DTC. I'll build the unit of work with `DCUtil.CreateOC2`, using the host string with pooling switched on, so the scope keeps a single connection as it does in production.

To keep other tests from interfering, I'll set `CurrentTransactionEnterpriseID` to 81 and use the year 2051, which nothing else should touch. I'll first call the date overload for May, then the year/month overload for August of the same year. The second call must succeed without adding anything. I'll then query `PeriodosRepo` for that year and enterprise and assert exactly 13 rows: the twelve months plus the closing period. I'll also assert that all rows are `cerrado` and exactly one is `escierre`, so duplicate or partial creation shows up. Finally, asking for 1979 must throw `ApplicationException`. The file also needs a `using` for `ERP.DAL.Repositories`.